The screen saver tests keep a private helper that simulates a key press on a form through reflection. New tests for the date converter need the same thing for text boxes and list views. Each test class should not carry its own copy. Key simulation should live in one shared place that accepts any control.

Right now ScreenSaverTests has a private PressKey(Form, Keys) that uses reflection to invoke Control's non-public OnKeyDown with a new KeyEventArgs. That is the only reason the file imports System.Reflection. The date converter tests need to press Enter in txtDate and Delete in livDates, which are not forms. Copying the helper would make two versions that can drift apart, so I'm moving it into the shared Dialogs test helper class. There its parameter becomes a Control, and a Form still qualifies.

In ScreenSaverTests, the two calls for Keys.Right and Keys.Space become Dialogs.PressKey. The local sub and the System.Reflection import both go, since nothing else in the file appears to use reflection. Dialogs needs System.Reflection in scope, which I still have to confirm.

The existing screen saver test should pass unchanged. The image still changes on Right, and the form hides on Space. The new converter tests will cover the helper on non-form controls.